The SNMP discovery scan test fails now and then on Mono, because replies can arrive after its short time-out. It also does not check that starting a scan again before FinishSnmpScan leaves the state unchanged, or that finishing returns the scanner to Ready. Make the test stable and cover both.

The test sets up scan settings with a 500 ms time-out and one retry against the local SNMP agent fixture. On Mono the thread pool can hold an agent's reply back long enough to miss that window, so the test sometimes sees no devices. I plan to use 2000 ms instead. The comment should say this matches the window's default time-out, which I still need to confirm. That seems better than adding retries, which would slow every run and still not cover a late reply. The existing wait of up to 100 sleeps of 100 ms for a device to arrive after completion stays as it is.

The test calls StartSnmpScan again after a completed scan, relying on the rule that a finished scan restarts only after FinishSnmpScan, but it never checks this. So I want to record how many states there are before that call and assert the count does not change. After FinishSnmpScan, the last recorded state should be OperationState.Ready. If the event bus delivers states asynchronously, that last assertion may race, so I need to look at how the states list gets filled.